The lobby's startup sequence has fallen out of step with the rest of the client. The login flow now uses a new naming for the login packet fields, the player database fields and the central system's update calls. The lobby still uses the old names, so it no longer lines up with them. Its login log also still sends user number, level and experience, while the login flow reports gold, tire count and trophy count. I want the lobby startup to set up the same state as the login flow and send the same login log. The order of the steps and their results must not change.

Right now the lobby startup runs a chain of coroutines. First it prepares CRSystem data before fetching user info, and it does that with `CRSystem.instance.WindowClose()`. Then it logs in: it loads the login packet with `ReadyData()` and passes it to `CRSystem.instance.Initialize`. It pushes `pushGotyaData` to `EventDataBase` when that field is not empty. After that it fetches user info, the character list, the item list, league data and invites, and updates CRSystem after each. The login flow already uses a different set of names for those same operations. It calls `InitDriver()` at the matching "inventory initialise" point, `SetLoginInfo` on both the packet and CRSystem, `presentTypeCD` for the push field, `SetUserInfo` for user info, and `UpdateDriverData` for the character list. The lobby has to match it.

I am keeping this a one-to-one rename, not rewriting the lobby around a shared helper. The login flow and the lobby do overlapping work, and merging them is tempting. But the lobby has its own steps: profile sync, league data and the invite list. It also has its own rule that `GameServer_GetUserInfo` never writes `stepResult`, so a failure there does not block the steps after it. A refactor would put that rule at risk. So each call keeps its position and its arguments, and only the name changes. The replacements are `InitDriver` for `WindowClose`, `SetUserInfo` for `UpdateUserInfo`, `UpdateDriverData` for `UpdateCharacterUnit`, `UpdateItemData` for `UpdateItemInfo`, `SetRankData` for `UpdateLeagueData`, and `inviteFriend` for `inviteDataList`. In the player database, `profileImageUrl` replaces `profileImg`.

Two places need more care than a plain rename. The first is the order in the login step. The packet must load its data before CRSystem reads it, because CRSystem needs the schedule times. That means `loginPacket.SetLoginInfo()` still runs before `CRSystem.instance.SetLoginInfo(loginPacket)`. I will update the comment there to name the new call. The second is the login log. It changes what it records, not just what it is called. The login flow now sends `goldAmount`, `tireCount` and `trophyCount`, so the lobby should send those too, not `userNo`, `userLevel` and `userExp`. The summary comment on `GameServer_GetUserInfo` has to change with it, or it will describe the old payload.

The edge cases stay as they are. The push call still runs only when `string.Compare(presentTypeCD, string.Empty)` is nonzero. The profile step still skips the request only when both the nickname and the image URL match the social platform data, and a change to either one triggers an update. The invite list is still cleared before the loop. The loop still adds one entry per index from 0 up to, but not including, `invitationsCount`. `GetUserInfo` still leaves `stepResult` alone whether it succeeds or fails.

Other things need checking as well. Other callers of the old CRSystem and `PlayerDataBase` names probably exist beyond the files I know about. Shop popups are a likely example, since the gotcha and event sale screens already use `itemInventory`, `goldAmount` and `remainGoldAmt`. I also need to confirm that `Generic_HTTP_Log.LogIn` accepts gold, tire and trophy values in that order with compatible types. Finally, I need to check that `InitDriver` really covers what the lobby expected from its pre-user-info initialisation.

A test should drive the lobby startup with stubbed server replies and check the resulting state. The login packet data must reach CRSystem before the schedule times are read. The push data must be applied only when the present type is non-empty. The login log must carry gold, tires and trophies. A failed user-info fetch must not stop the later steps. The invite list must hold exactly the entries the server returned.